Quick bar drag-and-drop misbehaves in two cases. If I press a quick bar slot that holds a weapon and drop it back onto itself, the slot should keep its weapon. If I press an empty slot and drop it onto another slot, nothing should move. Right now these actions can change what a slot holds. Since quick bar contents are saved and loaded back in the next match, a slip like this should leave the layout exactly as it was.

The drop path in InventoryItem reads its payload from InventoryDragCursor.singleton.Data. OnPointerDown only calls OnDrag and ShowTooltip. When the pressed slot is empty, nothing probably overwrites Data, so it still points at the item from an earlier drag. A later OnDrop then acts on that old item. In the test this would be the Uzi that was moved to slot Three, and it would end up on the target slot. The second fault is in the drop handler's quick bar branch. It checks data.fromScrollerBar and treats the drop as a move from the quick bar even when data is the slot being dropped on. A slot dropped on itself then runs the move logic against itself, which can clear its own gun.

I want to make two small fixes. In OnPointerDown I clear InventoryDragCursor.singleton.Data before calling OnDrag, so a press starts with no payload and only a real drag can set one. I'll need to check that OnDrag does set Data again for a slot that holds a weapon. In the quick bar branch I add the condition data != this, so a drop onto the source slot skips the move. I'm choosing these over a special case for empty slots inside OnDrop because stale Data is the real cause, and clearing it covers every drop target.

The existing quick bar test can cover both cases. After the Uzi lands in slot Three, a press, drop and release on slot Three should leave it at itemID 38. Then I read First's item, press the now-empty slot Two, and drop on First. After that First should be unchanged and slot Three should still hold 38.